The orbit path sampling code uses names that say the opposite of what it does. The flag called "open" is true for a whole closed orbit. The "points" constants actually count segments, and the comment mixes the two terms. Readers can easily misjudge how many vertices get drawn. The names and comment should describe the real meaning, and the drawn output must stay exactly as it is.

Right now `open` is set from `WholeOrbit && max >= System.Math.PI`. When it is true, `lastIndex` becomes `completeSegments - 1`, which drops the final point because a closed orbit ends where it starts. So the flag really means "closed". Likewise, `pointsPerTurn` and `minPoints` feed the count of segments that divide the anomaly span, not the number of points. An open arc gets one more point than it has segments, and a closed orbit gets exactly as many points as segments. I'm renaming the boolean to `closed`, the constants to segment-based names, and `completeSegments` to `segments`, and I'm making the comment consistent. I considered keeping a flag meaning "open" and flipping the ternary, but that changes logic for no gain. A pure rename keeps every comparison and formula identical.

Behaviour must not change. The constants are private to the class, but I still need to check that nothing else in the file refers to the old names. A test should pin the point counts. A span of π should give 128 segments and 129 points for an open arc. A tiny span should still give the minimum of 8 segments and 9 points. A whole closed orbit should probably give as many points as segments, with no duplicate of the first point at the end.